The launcher's settings type and the JSON models for the card service sit loose in the root namespace, mixed in with windows and API code, which makes the project hard to navigate. Settings should live in their own configuration area and the service models in a data-models area. Two enum names also read poorly: newly discovered game versions should be called "Release" instead of "Public", and the lead card type should be "Character" instead of "IdolSuit". Launcher behaviour must stay the same.

This window keeps a Persistent property of type PersistentData. The constructor builds a default instance when Persistent.json is missing under the roaming AppData VivaLauncher\Resources folder, and otherwise calls PersistentData.ReadFromFile. The version merge inserts each version whose VersionName is not yet stored, with IsInstalled false and Type set to GameVersionType.Public. Because the settings type is moving into a configuration namespace and the enum member is being renamed to Release, this file stops compiling until it follows. The same applies to the startup loader, the directory helper, the settings window and APIHandler. The loader also has to use the card models from their new data-models namespace and check for TypeEnum.Character where it used to check for IdolSuit.

I plan to write Configuration.PersistentData at each use instead of adding a using directive. That keeps the settings origin visible at every call site and keeps the edit mechanical. The doc comment on the merge also needs "Public" changed to "Release" so it still describes the code.

The main risk is stored data. If the version type is persisted as text, existing rows holding "Public" will no longer map once the member is renamed. That needs checking, and probably a mapping or migration. If it is stored as its integer value, nothing changes. A test should pin down that a newly merged version comes in as Release and not installed, that rows already in the table keep their stored fields, and that default settings are built when the file is missing.